When the hotel database is configured for SQL Server authentication, a password or user name that contains characters such as semicolons, equals signs or quotes breaks the generated connection string, so the application cannot connect. Credentials with special characters should work as entered in the configuration, in both places where sessions are built.

In both session-building paths, the SQL authentication branch passes the configured Password and User straight into the fluent MsSqlConfiguration builder. The builder probably just joins the values as key=value pairs. A raw value containing a semicolon or equals sign therefore splits or corrupts the connection string. The Windows authentication branch never uses these credentials, so it can stay as it is. Database and server names go through the same builder, but the complaint is about credentials, so I leave those alone for now.

The fix is to run the user name and password through a quoting routine on XmlConfigurationHelper, QuoteConnectionValue, before they reach the builder. That keeps the fluent API and avoids building the connection string by hand. I have to apply it to both the default-connection path and the named-connection path, or they will behave differently. I still need to confirm what QuoteConnectionValue does: wrap values in quotes when needed, double any embedded quotes, and leave plain values unchanged. It also has to cope with null or empty input. Tests should cover values with a semicolon, an equals sign, single and double quotes, and an ordinary value, and check that a SqlConnectionStringBuilder parsing the result gives back the original text.